In the display field list, the columns labelled 自定义二, 自定义三 and 自定义四 all point at the same data as 自定义一. So the second through fourth custom columns repeat the first value instead of showing their own, and users cannot see those custom values.

Right now the display field setup registers four custom Text columns with distinct captions (自定义一 through 自定义四) and the same width of 80. All four pass "field1" as the field name. That looks like a copy-paste slip. Every custom column reads field1, so the caption says one thing and the data says another. Registering the same name several times may also cause duplicate handling in whatever consumes the display field list, such as caching or query building. That still needs a look.

The fix is to give each column its matching name: field2, field3 and field4. Captions, types and widths stay as they are, and the sonnum fixed cache field after them is untouched. I should confirm that the underlying records really expose field2–field4 under those exact names. A test should check that the display field list has four distinct custom field names in order, each paired with its caption.